Some choices are lost when the application does not close normally, for example when it crashes or is killed. These include the last session path, a cleared search history and the "preview whole group" toggle, so after a restart the user sees the old state again. Each of these changes should be stored as soon as the user makes it. Two smaller fixes go with this: a code comment about how folders are opened is out of date, and Button1's click handler is wired through an extra indirection.

In this part of MainForm, several handlers change `My.Settings` values in memory. Saving a session sets `LastSession`, the clear-history routine empties `PathListHistory`, `FileTypeHistory` and `SmartMarkerHistory`, and `TSMIPreviewWhole_Click` flips `PreviewWholeGroup`. None of them saves the settings afterwards. They probably depend on settings being written when the application exits, and that never happens after a crash or a forced kill. I will call `My.Settings.Save()` right after each change. In the clear-history routine that is `.Save()` inside the existing `With` block. The same call belongs wherever else these settings change, such as loading a session and recording a search history entry. Saving once at exit is exactly what fails here, and a timer would still leave a window where changes can be lost. Saving on each change is simple and these settings are small.

One edge case is the session save. The new `Save()` call sits inside the `Try`, before `Return DialogResult.OK`. If writing the settings throws, the user sees "Error saving session." and OK is not returned, even though the session file was already written. I accept that, but it needs to be kept in mind.

The comment in the folder-opening loop still names `Process.Start`, but the code calls `modHelp.OpenDocument`, so I will reword it to refer to the opener. `Button1_Click` gets `Handles Button1.Click` directly, and the separate wrapper that forwarded the event goes away, so the click is handled only once. A test should change each of these settings, end the process without a normal exit, restart, and check that the values are still there.